The encoder's output path and the debug listing writer in the NY2 MIDI converter use meaningless local names: array, val, list, list2, list3, list4, text and midiConverterEvent2. Anyone reading how the play time is computed, or which byte sequence belongs to a rest, a note-on, a note-off or an end event, has to trace every assignment to find out what each variable holds. I want these locals to have descriptive names that say what they contain. Behaviour, output bytes, the written listing text and play-time values must stay exactly the same.

The tail of the encode method copies the whole output stream into a byte array named array. That array feeds the T2xFile constructor twice when isOutputT2xFile is set, and it feeds the returned MelodyEncodeResult twice. Inside the T2x branch, a double named val holds the end time. The code finds it by scanning m_lstDataList backwards for the last eMCE_Note event and taking Time plus DeltaTime. That value is then turned into playTimeInMillisecond through Division and MicrosecondPerBeat. The names array and val say nothing about this. I plan to rename them encodedBytes and endTime, because those are exactly what they hold. The existing comment about the scan stopping at the last note, not at End events, reads better with endTime next to it.

The listing writer is worse. Each event-type branch gets its bytes from T2COPCode into a numbered list: list for the eMCE_None rest from Mute, list2 for note-on from Note, list3 for note-off from Mute, and list4 for End. Each loop prints every byte except the last with "{0:X}" and no separator. The last byte is printed with a description line. The numbering says nothing about the content, and list and list3 both come from Mute, so the names hide that they mean different things. I will name them restBytes, noteBytes, noteOffBytes and endBytes. The string text holds the result of CaculateLocation, so location fits. midiConverterEvent2 is just an alias of midiConverterEvent in the End branch. I'll name it endEvent.

I considered removing that alias and using midiConverterEvent directly. The End format arguments already mix the two: Channel, Time, DeltaTime and Sustain come from the alias, and EnvCount and EndNote come from the original. Dropping the alias would make things more uniform, but it goes beyond a rename. A pure rename keeps the review trivial, so I'll keep the alias and only rename it. I will also leave CaculateLocation and CaculateLocation2 alone. They are method names probably used elsewhere in the project, and this work is confined to locals.

Loop indices i, j, k and l stay as they are, since they are ordinary counters. The format strings must not change at all, including the odd "\ttEnd" in the channel-0 End line. Changing that text would alter the listing, which is outside this task. The casts, the division order in playTimeInMillisecond and the cancellation checks stay untouched.

Nothing outside the method bodies refers to these locals, so no other code needs updating. The only risk is a missed occurrence. A stale reference would fail to compile. The real danger is a mix-up, such as typing noteBytes where noteOffBytes belongs. Those lists have the same type, so the compiler would not catch it. I need to check each branch so its loop bound, last-index test and indexer all use the same new name.

A test should confirm that the encoded byte sequence in MelodyEncodeResult is identical before and after for a sample MIDI file. It should also check that the T2x file's play time matches a known case: 3840 ticks at Division 480 and 500000 µs per beat should give 4000 ms, as the existing comment states. The text listing should compare byte-for-byte against a previously captured listing. It should cover rests, note-ons on both channels, note-offs with positive DeltaTime, and End events on channels 0 and 1.